The SLA list control on the business unit edit popup has two problems. Print and export run on the Agent report layout, so the user gets an agent report instead of a list of the unit's service level agreements. The control also still uses the old names for the shared child-entity relationships, export report types and export formats, which are being renamed across the administration desktop, so it no longer matches them. Printing and exporting should produce a proper SLA report, and loading and saving a unit's SLA links should keep working.

Right now the control loads an existing unit's SLA IDs into the MemberSLAs view-state entry from `GetChildEntity(ChildEntityEnum.BusinessUnitSLAList)`. In SaveData it clears that same entity list in place and refills it from view state. Print calls Export with `ExportFormatTypeEnum.pdf`. Export passes the view-state list to the SLA entity manager with `ExportReportEnum.Agent`. That last value is plainly wrong for an SLA list and probably comes from copy-paste. The sibling controls show the same kind of drift: the business unit children list also exports as Agent, the user's business-unit list uses OtherGroupMemberList, and the format is spelled pdf in one place and Pdf in another.

The shared enums are moving to names built from the relationship, like `BusinessUnitEntity_SLAEntity_SLABusinessUnit`, and to one report per admin-desktop screen, like `AdministrationDesktop_ServiceLevelAgreements`, with a single `PDF` spelling. So I'm switching this control to those names rather than keeping local aliases or a mapping. The load path and the save path must use the same child key. If only one of them changes, SaveData would clear and refill a list other than the one the view state came from, and the unit's SLA links would be lost without any error. I'm leaving the in-place Clear as it is, because the entity has to keep the same list object. New units (primary key 0) still start from the else branch.

The other administration desktop controls need the same renames in the same pass: business unit children, user business units, business unit members, and user groups. If any of them still uses an old member, the build probably breaks. A test should check four things. Printing and exporting the SLA list go through the SLA report in PDF. Saving an existing unit writes the edited IDs under the renamed relationship, and reopening the unit reads them back. Unsaved additions in view state appear in the export.